One test in the connection test class, the one about connecting sending our bus and building the other player into the game, only works when OMSI is running on the machine. It attaches to the game and waits for a spawned vehicle to show up at a fixed position. Anywhere OMSI is not running, it fails or sits until its timeouts run out, so the whole suite can't be trusted. I want this class to run cleanly against the local relay and backend alone. End-to-end checks inside the game can stay a manual step.

Each test in this class starts a local server and fetches the relay endpoint through `Relay()` from `Backend.GetServersAsync()`. `Verbinden_sendet_den_Bus_und_baut_den_Mitspieler_ins_Spiel` goes further. It starts an `Engine`, opens a second `UdpClient` that sends a `BusState` for a fake player `0x2002`, and listens for our own state under `0x1001`. Then it creates an `OmsiHook`, calls `AttachToOMSI(false)`, and scans road vehicle slots 0 to 63 until a non-player vehicle appears at x 10, z 20. The hook dependency is the problem. The relay and backend run inside the test, but the game does not. On a machine without OMSI the attach cannot succeed, and the `Warten` loop never sees the avatar.

I could guard the test with a skip condition or move it into a separate category. The test still mixes two concerns, though: the network round trip and the in-game spawn. The spawn half cannot be checked without the game, and leaving a half-skipped test in place adds little. So I'm deleting the test outright. The following test, which covers the key check during connection, stays, along with the `Relay()` helper it probably uses.

With this test gone, `Schluessel()` (which only returns `(await Konto()).MpKey`) probably has no callers, so it goes too. Before removing it I need to search the class for other uses of `Schluessel`. `Konto()` itself stays. I also need to check whether the `OmsiHook` namespace, `UdpClient` or `BusState` usings become unused in this file, and drop any that do. Afterwards, the remaining tests should pass on a machine with no game process running. That is the thing to confirm: a full run of this class finishes without any attach attempt.